The settle test for a reveal covering fewer seats asserts an exact count of "pai_22" faces left in site 2's hand. The pung hides two of those tiles at random, so that count is not a reliable check. The test should instead confirm that the reveal leaves site 2's hand unchanged.

Right now, after the pung message for site 2 and the partial reveal for sites 3 and 1, the test checks a pair: ten "pai_28" in Hands/3 and eight "pai_22" in Hands/2. The pung removes two tiles from the west hand, and which ones it hides is random. So the eight-count ties the assertion to one outcome of that choice, not to the behaviour I care about. What matters is that a reveal naming only seats 3 and 1 does not touch seat 2. Seat 2 should keep its faces and its meld.

I step the scene once after the pung so its effect is applied, then take a snapshot of Faces("Table/Hands/2"). After the reveal and the two-second step, I assert that Hands/2 equals that snapshot. The Hands/3 count becomes its own assertion. The meld checks for seats 1 and 2 and the empty Engine.Errors stay as they are. This pins down that a seat left out of the reveal keeps its exact faces, whatever tiles the pung hid.